The scatter-write helper that sends two buffer regions with one vectored write, and the receive helper that retries non-blocking reads on transient errors, use local variables named num1, num2, num3 and num4. Someone reviewing how bytes are split across the two regions, or how the retry limit works, has to trace each number back to what it holds. I want these locals to have names that say what they mean, with behaviour left exactly as it is, so the socket I/O code is easier to review and maintain.

Both methods work now, but the local names hide what they do. In the vectored write, num1 is the slot index into the IoVector array, num2 is the return value of WriteV, and num3 and num4 are the byte counts taken off the first and second regions. In ReceiveBytes, num2 counts retries, num3 is what Recv returned, and num1 is the value the method returns. The comment above the split logic already describes the arithmetic in words ("first advances by 10 and second by 5"). The code should read the same way, so I am renaming rather than adding more comments.

The names I pick are index, written, firstSent and secondSent for the write path, and retries, received and result for the receive path. I also thought about reorganising the code: collapsing the ReceiveBytes loop into early returns instead of breaking out with result, or writing firstSent as a Math.Min of written and firstCount. I am not doing either. A rename-only change is easy to review line for line and cannot change behaviour. Restructuring the control flow would mix a cleanup with a change in logic.

I need to keep the semantics exactly as they are. WriteV returning 0 still returns 0 straight away, and a positive return still splits the bytes. When written is less than firstCount, secondSent would come out negative, so firstSent is clamped to written and secondSent to 0. The offsets and counts passed by ref move by the same amounts as before. A negative return still falls through to the errno handling. In ReceiveBytes, Recv returning 0 still maps to -1. The retry guard stays at retries > 30. The transient set is errno 0, EAGAIN, ENOENT and EINTR, which sleep 1 ms and retry. Any other errno is written to errorCode and the method returns -1. I must not let a rename shadow an existing identifier. I'll check that index, written and result are not already declared elsewhere in these methods, and that nothing in the unchanged tail of the write method refers to the old names.

These are locals, so no callers or signatures change. The `fixed` pointer name numPtr can stay as it is. Nothing outside these two method bodies should need editing, though I'll rebuild to confirm.

Tests should pin down the behaviour the rename must keep. For the write helper: with firstCount 10, secondCount 20 and 15 bytes written, first advances by 10 and second by 5. With 4 bytes written, first advances by 4 and second stays put. Zero written returns 0 and leaves the refs unchanged. For ReceiveBytes: a positive read returns the byte count, a closed peer returns -1, a non-transient errno sets errorCode, and repeated EAGAIN gives up with -1 once retries goes past 30.